On the NIPP backend, printing a delivery receipt in direct delivery looks up the delivery by its number alone. Deliveries opened by reference number have no delivery number, so several of them share the same number, and the printout always shows the first match instead of the delivery actually being worked on. Each printed receipt should show the data of its own delivery, such as its own cylinder, even when several deliveries share one number.

In the direct delivery controller, the three NIPP print paths all call DirectDeliveryProcessNIPP.GetDeliveryPrintModel with only mainViewContext.Delivery.DeliveryNumber. That goes through SingleDeliveryProcess into DataAccessNIPP.GetDeliveryDataforNIPP. There the query compares delivery_number with leading zeros trimmed and takes FirstOrDefault. When two deliveries are opened by reference number alone, they end up with the same (empty) number, so both receipts are built from whichever row comes first. The context already holds the exact row in Delivery.RawDeliveryData.id, so I pass that id along.

I am adding an optional deliveryId parameter, defaulting to 0, at each layer: the async NIPP wrapper, SingleDeliveryProcess.GetDeliveryPrintModel and GetDeliveryDataforNIPP, and the data access method. The query filters with "? = 0 or id = ?". I chose this over a separate lookup by id because other callers keep the number-only behaviour unchanged, and the number match still guards against a mismatched id. Edge case: an id of 0 means "first match", so this relies on real rows never having id 0, which still needs a look. RawDeliveryData is probably always set when printing on NIPP, but I should confirm it is never null on these three paths. The reference-number job test should assert that the Bluetooth printout contains the HA000101 cylinder block followed by the HA000102 one, one per delivery.